The call-restriction config-file writer in SupportTool.ConfigFiles no longer builds against the current QuaviLin libraries. It imports IxgConsts as a namespace and pulls in DravoDex.Kernel references it no longer needs. It asks for an image file type the library no longer offers, and it saves through the logger. The writer should compile again, fetch the terminal's thumbnails, and save the file with the project's configured file encoding.

Right now the writer imports QuaviLin.IxgConsts with a plain using, which fails because IxgConsts is a type and not a namespace. It also imports DravoDex.Kernel and DravoDex.Kernel.DataDb, but nothing here seems to need them. It calls SettingData.DbImageFiles.ImagesGet with EImageFileType.CallRestrictionThm, and that value is gone. The generic thumbnail type is probably what replaces it, though I still need to check that it returns the same images for the terminal. Last, it saves through Logger.Instance.log_save, which is a logging helper and not a way to write a config file.

I'll turn the IxgConsts import into a static using and drop the Kernel imports. I'll call DbImageFiles directly, since QuaviLin.SettingData is already imported. I'll save with File.WriteAllLines and SSCommon.g_FileFormatEncoding, which the sibling writers are switching to as well, so every config file gets the same encoding. That needs System.IO, which may already be imported in this file, so I'll check. A test should confirm the output is byte-identical in that encoding, that lines stay in order, and that the thumbnails returned match the ones the terminal used before.